The staff-roll test checks the notices it sees against text looked up through the game's own localize model. If that lookup is broken or returns the label, the test still passes. The notices should be checked against the actual Japanese sentences the player reads.

Right now the test has a `Localized` helper that calls `GameRun.App.localizeModel.GetText` on the "LocalizeData_system" sheet with `AppMain.currentLanguage`. The assertion maps "OPEN_EXTRA", "OPEN_STILL" and "OPEN_ENDING" through it and compares the result with the notices collected by `RunToTitle`. The expected values come from the same machinery the game uses to draw the notices. A broken sheet, a wrong language, or a lookup that hands back the label would change both sides the same way, so nothing would fail. I'll write the three expected strings out literally: "エクストラが開放されました", "ギャラリーに新しい絵が追加されました", "新しいエンディングが追加されました". Then the helper and the `using Cymemex;` it needed can both go.

This only holds if the test data loads Japanese text. The other tests in the project are moving the same way. ExtraTests is dropping its own `Localized` overloads for literals, and the ending panel's text components in the extra-scene setup are getting explicit sheet names. So the whole suite should end up agreeing on real text. The test should still pin down the order of the notices, that the scene ends up on Title, and that the flags and `isDirty` are cleared.